The menu tests check the out-of-date version prompt in two separate tests that repeat the same setup: a logged server, a newer version file, and boot. One test covers the update flow and the other covers the prompt sitting on top of the screen. Merge them into one test so the suite is leaner and the behaviour is described in one place.

Right now AnOutdatedGameAsksForTheUpdateAndLoadsNoData starts a logged server and writes "2.0" into version.txt in Server.DataFolder. It then gets the update from the OldVersionDialog and asserts three things: the description text, that a market:// URL was opened, and that GetGameBalance was never requested. TheUpdatePromptShowsOverTheMenuAndTheTerms repeats that setup, waits until the dialog is open, and checks that the last "\n== " section of Program.ScreenText() starts with OldVersionDialog. Both tests reach the same state, so I fold the layering check into the first test and drop the second.

I capture the screen text once into a local and run both the description check and the topmost-dialog check against it. I do this after GetUpdate, because the existing assertions already run at that point. That depends on the dialog still being rendered on top after the update is requested. The description assertion already requires the dialog text to be on screen at that moment, so the layering check should hold as well. I rename the test so it still says it covers the prompt being shown over the menu.